The dialog-driving test helper in TestHost misbehaves when a scripted step opens a second modal dialog from within the first. On Mono the nested dialog is never handled, so the test hangs until the deadline. Also, once every step has run, any further dialog that appears is silently left open and the test can still pass. Forms that were already open before the action started can also be mistaken for the dialog a step is waiting for. Drive should handle nested dialogs, fail on unexpected ones, and ignore pre-existing forms.

Drive currently runs one WinForms Timer at 50 ms. Each tick lists Application.OpenForms and finds the last visible, not-yet-handled form that matches the next step, then runs that step's action on it. The step action runs inside the tick handler. If it clicks something that shows a nested modal dialog, the tick never returns until that dialog closes. Mono doesn't fire a timer again while its tick is still running, so nothing ever drives the nested dialog. The only way out is the 30-second deadline, which closes every modal form.

My fix is to start several timers, four, at intervals of 50 + i ms, all sharing one tick delegate. While one timer is stuck inside a step, another can still fire and handle the nested form. Four gives room for a few levels of nesting.

The shared state (handled, next, failure) is only touched on the UI thread, so sharing the delegate is fine. Cleanup becomes disposing every timer in the list. Dispose probably stops each one as well, but that needs a check.

Two stricter checks come along with this:
- Before starting, I seed handled with every form already in Application.OpenForms, so the main window and other leftovers never match a step.
- When next has reached steps.Length, a visible, unhandled form is an unexpected dialog. I record a failure naming its type and close it, so the test fails instead of hanging or silently passing.

Tests should pin down three things:
- A step that opens a nested dialog gets that dialog driven.
- A surplus dialog raises the "A dialog step failed" exception.
- The existing "dialog steps run: n of m" assertion still catches steps that never ran.